The IFC export writes some strings that readers reject or garble. When a layer or object name, or annotation text, contains a backslash (for example a Windows path like C:\plans) or a non-ASCII character (such as "Nº 1" or accented letters), the STEP string is not escaped the way ISO 10303-21 requires. Also, IFCANNOTATION entities carry one attribute too many for IFC2X3, which has seven. Exported files should open cleanly in IFC viewers, with names and text kept intact.

Today Esc only doubles single quotes and turns carriage returns and line feeds into spaces. STEP physical files give the backslash a special meaning: it starts control directives such as \X2\. So a raw backslash in a name or description breaks the string or is read as a directive. Characters outside printable ASCII are written straight through, which the encoding does not allow. To fix this I will walk the string one char at a time after flattening line breaks. A quote or a backslash gets doubled. Any char below 0x20 or above 0x7E becomes \X2\hhhh\X0\, where hhhh is its UTF-16 code in four uppercase hex digits. Everything else passes through. I use a StringBuilder instead of chaining more Replace calls because the per-character rule cannot be written as a few replacements.

I could group runs of non-ASCII chars inside a single \X2\…\X0\ block, but one block per char is simpler and still valid. Surrogate pairs come out as two separate four-digit blocks. Since X2 is UTF-16, I think that is acceptable. Tab and other control chars below 0x20 get encoded too, since line breaks were already turned into spaces before the loop. Every caller of Esc changes output for such input, so other entity writers that pass names through it behave differently. They probably need no further change.

The annotation line ends with an extra ",$" in its attribute list, which the IFC2X3 schema does not have. I will drop it so the entity closes after the product shape reference. A test should write an annotation named "Nº 1" with the text C:\plans. It should assert a single IFCANNOTATION line with N\X2\00BA\X0\ 1 as the name and C:\\plans as the description, and that the line ends right after the two references.